SmartTipsView, like several other UI scripts, probably relies on a type that now resolves from the Assets.CustomAssets.Scripts.View.CameraView namespace. It should build against that again without any change in behaviour. Its loop over upgrading buildings should also read more clearly.

A number of UI views now need the CameraView namespace imported, and SmartTipsView is one of them. I could write the type with its full name at each place it is used, but the other views take a using directive. I will do the same here so the files stay alike. One thing still needs a look: the new import could bring in a simple name that clashes with one already in scope from the Model or Satellite namespaces. If it does, the call sites will need qualifying.

Nearby, the else branch reads PlayerModel.PlayerData.UpgradingBuildingInfoList into a local named lst and loops over it. I am renaming that local to upgradingList so it says what it holds. The body stays as it is, including the check of EndTime against server time in milliseconds and of the remainder against BuildBaseFreeTime in seconds. The project building cleanly is the main proof. A test of the free-time tip can confirm the same buildings still qualify.